In the baseball sim test, the wait for the offensive player rating prompt loops with no limit. If the sim never offers the prompt, for example after a change to the rating-hint logic, the test hangs instead of failing. The test should stop after a bounded number of tries and fail with a clear assertion.

Right now the test calls ShouldShowOffensivePlayerRatingPromptForThisPlay(30, false, out value, out player) inside a while loop whose body is empty. It exits only when the call returns true. The prompt is decided per play and is probably random, so a regression that stops it from ever firing leaves the test spinning forever. That stalls the whole test run and gives no message. I would rather cap the attempts at 1000 in a for loop. That is plenty of draws for a prompt that should come up, while keeping the failure finite.

A catch with the for form is that the compiler cannot prove the out arguments are assigned once the loop ends. So I initialise value to 0 and player to null first. If the cap is reached without a prompt, the next line asserts the text "Walker has a HIT rating of 3" from GetPlayerRatingPromptStringForThisPlay. With whatever value and player the last call left in its out arguments, that either fails the assertion or throws. Either way the test fails quickly, which is the point. The rating-hint counts checked before it stay as they are.